In the clan member list, a row can keep showing a league panel from a previous player after it is repopulated with a member who has no league or division, or when leagues are unavailable. Each row should show league info only for its own current member.

When a row is filled with data, the method that populates it sets the score label and the battle tag. It calls ShowLeagueData only if MenuContext.LeagueManager.IsLeagueAvailable() is true. ShowLeagueData's own comment says it only switches LeaguePanel on and never off. So if a row is reused (probably pooled list elements), a panel turned on for an earlier member stays visible. That happens when the new member has no league or division, or when leagues are not available. I will hide LeaguePanel just before the availability check, so every refresh starts from a hidden panel and ShowLeagueData only has to turn it on.

I could instead make ShowLeagueData hide the panel in its early-exit paths. But that would not cover the case where leagues are unavailable, because then the method is never called. Resetting in the caller covers both cases. I will update the summary comment to say the caller hides the panel beforehand. A test should populate a row with a ranked member and then with an unranked one, and check that the panel is hidden the second time. It should also check that the panel stays hidden when leagues are unavailable.